The localization helper for UI text is called TalsaRix. The name is unclear and says nothing about its job, so anyone reading a window's setup code has to look it up to learn that it sets localized text. Every call site should use a name that says it localizes. The visible text and behaviour must stay exactly as they are.

In this window, the switch on connection.SafeMode sets the title through TalsaRix.SetLocalizedText with one of three keys: "Preview_sql" for mode 0, "Warning_mode_is_enabled" for mode 1 and "Safe_mode_is_enabled" for mode 2. The other code around it, such as hiding the password container and collapsing the caption when the query is empty in mode 2, is not the issue. The only problem is the class name at the call site. I am renaming the helper to Localizer and pointing every reference at the new name. I am not keeping an alias or a forwarding wrapper, because that would leave two names for one thing.

The same rename has to be made everywhere TalsaRix is used. That includes the agent-approval and no-WHERE paths in the other part of this window, the locked-overlay layout, the create-database dialog, the process list, the safe-mode check's alerts, and probably further files I still need to search for. The helper's own declaration has to change too. A clean build that finds no TalsaRix left is the main check. Beyond that, a quick test that each SafeMode value still shows the same localized title would confirm nothing shifted.